The action that records timing-point effect changes when the gamefield is moved does not fit the shared timing-action backup path. It calls the old helper name and lacks a callback that captures each point's effects. Undo and redo of effect changes should restore the right values, matching the other timing actions.

Right now the storage step passes a StoreEffects handler to ProcessChangedObjects. The timing actions are moving to one common helper for walking the changed points, and the other actions now call Mutate instead of ProcessChangedObjects, pcu or AddDelegate. So this call has to follow. I also need a StoreEffects method in this class that appends each point's Effects to storedEffects, the way StoreTime and StoreSampleSet do in their actions. It is a partial class, so I should still check that no other part already defines that method. I keep a named method rather than an inline lambda so it stays in line with the sibling actions.

The restore path pairs storedEffects[index] with the points in changedObjects order and swaps them with ListHelper.Swap. The capture therefore has to visit the points in that same order and add exactly one entry per point, or the swap puts values on the wrong points. A test should change the effects on several points, undo and check that the original flags come back per point, then redo and check the new flags return.